When a car is added in the add-car dialog, its kind (车种) is taken only from cars currently on the station's tracks, or else from its number range. A car the station already knows from its car record, but that is not on a track, gets the range kind instead of its recorded kind. It should show the recorded kind.

Today `CarKind` looks for the number in `form.dtCLK`. That table probably holds only the cars currently on the station's tracks. When the number is not there, it falls back to `HD_Common.GetCZZD` and the kind of the number range. So a car with a row in b_clk that is not loaded into dtCLK loses its real 车种. That is wrong whenever the record's kind differs from the range kind, or when the number falls in no range at all, since the result is then blank. The fix is to ask the car record between those two steps, through `HD_Common.GetCar("CH", ch)`, and return its CZ when it finds one. The track table stays first because it is already in memory. The range lookup stays last as the fallback. I still need to check that `GetCar` returns null when there is no match, and check what it costs to call it on every entry.

The test inserts a b_clk row for 4711001 with kind C64 and opens HD_zqj. It then types the number into te_CH in HD_AppCh_Zqj, presses Enter, and asserts that the second column of the first li_CH row reads C64. That pins the record lookup. It should also confirm that the dialog was actually opened, so the assertion really runs.